In the sprite-sheet animation controller, the local values that hold the size of one frame in UV space are named as if they were the whole texture's width and height. Anyone reading the frame-selection code can misread the UV and rect math. The code should name these values for what they are, the size of a single tile, and behave exactly as it does now.

The frame code computes 1f / tilesX and 1f / tilesY and stores them in textureWidth and textureHeight. It then derives the column x as frame % tilesX and the row y as frame / tilesX. It flips the row because UV y grows upward, and from those values builds four UV corners and a Rect for image.uvRect. Those two values are the fraction of the texture covered by one cell, not the texture's dimensions. Every expression like x * textureWidth reads as "x texture widths", which is wrong and hides the intent. Renaming them to tileWidth and tileHeight makes the offset and size arithmetic read naturally: the offset is x tiles across, y tiles up, and the extent is one tile.

This is a pure rename of two locals. Every use has to change together: the four UV vectors and the Rect construction. The row-flip comment and the math stay as they are. Because they are method locals, nothing outside this method depends on the names. I'd still check the other changed files in case they copy the same misleading naming. A test, if added, should pin that a given frame, for example frame 5 with tilesX 4 and tilesY 2, still yields the same uvRect as before.